When a player levels up and the level-up pop-up offers its video button, tapping it does not work properly when the same level also unlocks a new machine. Today the flow is only trusted when the player closes the pop-up. Wanted: tapping the video closes the pop-up. The video then plays once, after the player leaves the unlock notice and the new machine's game has loaded. The reward screen shows exactly the level's bonus that the pop-up advertised, and the player's balance, both on the server and in the game, reflects that payment. Rewarded videos that don't pay what they promise cost player trust.

The existing level-up test puts the player just short of the next level, with machine 102 unlocking at that next level. It spins, sees the level-up pop-up, checks the offered bonus text, and then calls OnClickclose. From there it goes through UnLockNewMission_pre into the new game and checks the point total. Nothing covers the path where the player takes the video instead. That path is the fragile one. The video is requested while the pop-up is up, then the unlock notice appears, and then a scene load to "Game" happens. A pending reward can easily be dropped, played too early, or paid at the wrong amount across that sequence.

I'll drive the test through VideoCoins3_pre.OnClick on the pop-up's video button. After OnClickToPlay and the new game scene, I'll wait for MoneyNotEnoughAd_pre to show CollectSuccess. Its CollectSuccessTitle must read the same amount the pop-up showed. Both TestGame.Server.Player.Coins and m_LvDB.V_GetNowPoint must then hold the same credited total, so client and server can't drift apart. I'm moving the scenario up a level, from 5 to 6, with UnlockLevel following. The bonus then becomes $6,000, and the level and amount checks follow that. The test still ends by requiring no engine exceptions and that LuckyParrot is the current machine.

Entering a freshly loaded machine also exposed a related problem. In MissionBox_pre and QuestType_1_pre, CountUseBet runs only inside the branch that rebuilds m_Multiple from m_Multiple2. When that branch is skipped, the machine keeps whatever bet list was computed last, probably the previous machine's, or none at all. Moving the call after the branch makes the bet list be recomputed on every entry. That seems better than also adding the call to the other branch.

The high-roller test in ProfileTests should pin that down. LotusDreams gets MinBet 1000, and after the notice closes, V_PlayCost must be 20000 and the TotalBet text must read "20,000". A real spin must then send bet "1000" to the server. Other entry points that compute bets this way probably need a look too.